Merging a newer server version into a procedure type item (and similar support-data items) silently throws away any edits the user has already made locally. Every field the merge copies is overwritten with the server value. After a merge, properties the user changed on this instance should keep the user's values, and only untouched properties should take the newer server values. Otherwise, reconciling a version conflict loses work.

Right now `MergeVersions` on `BaseProcedureTypeItem` casts the incoming entity and assigns every field from it: BaseDescription, BaseId, DefaultLanguage, Description, Disabled, ExternalID, IsFallback, MappingID, UniqueIdentifier, FenlalioId and VersionNumber. There are no conditions. When the server copy is newer and the user has pending edits, those edits are lost. The entity already tracks which properties were changed locally through `DirtyProperties`. The merge should consult it and skip any property in that set, so local edits win and everything else refreshes. I prefer this to a field-by-field value comparison against some original snapshot, because the dirty set already holds the information. Checking by property name also keeps each assignment on one readable line.

UniqueIdentifier and VersionNumber stay unconditional. The instance must adopt the server's identity and version, or the next save would conflict again. The same pattern has to go into the sibling items that share this shape: contract, announcement, legal framework and company types, plus company branch and framework agreement pillar. Because the check uses string keys, each name must match the property's real name exactly, so every copy needs a careful look. A test should mark Description and FenlalioId dirty, merge in a differing server item, and assert that those two keep their local values. It should also assert that the clean properties, UniqueIdentifier and VersionNumber take the server values.